The shared SQL name bank lacks entries that code now being ported needs. Replication logic cannot name the server-pair columns of the deny-replication table. Document storage code cannot name the drive columns on the document table. Server-master lookups cannot name their columns, and the distributed application server setting has no entry. A few query IDs are also missing for the document and commitment-invoice modules. Callers therefore have to hard-code column names and query numbers as strings and literals. Every one of these should be reachable through the bank, so names stay in one place and can be checked by the compiler.

This file is a catalogue. Each table gets a static class of string constants holding its table and column names. Each module gets an enum of query IDs. Today DenyReplicationTable holds only the table name. ServerMstTable and SysConfigTable are the same. The document table class has ORDER_ID and BLOCK_MANUAL_REPLICATION. Several enums stop at the highest ID used so far: the one ending at GetTransmittalDataForMyTransToDoList = 12, and the one ending at GET_SOWBOQ_FILE_SIZE_BASE_ON_REGISTRATION_ID = 4. The code being brought over needs DEST_SERVER_ID and SOURCE_SERVER_ID on the deny-replication table. It needs WRENCH_DRIVE_LETTER and WRENCH_DRIVE_SHARED_PATH on documents, and DISABLED, SERVER_ID, SERVER_TYPE and SERVER_VAULT_PATH on SERVER_MST. It also needs DISTRIBUTED_APP_SERVER in SYS_CONFIG, and some more query IDs.

The other choice is to leave literals at the call sites. That breaks the point of the bank, so I add them here and follow the conventions already in place. Each string constant's value is exactly its identifier, in upper case. Enum members carry explicit values, and each new one takes the next integer, so existing numbers never move. Naming in the query enums is already mixed, and the new members copy the names the callers are written against. GET_CNTRLCD_DOC_ID and GET_ISLINK_COUNT_BY_NAME_REVID take 13 and 14. The commitment-invoice entries use a "k" prefix, such as kDeleteCOST_COMMITMENT_INVOICE_ATTACHMENTS, and take 5 through 10. I keep those names as they are rather than normalise them, because the callers probably use them verbatim.

The main edge case is numbering. The query IDs most likely key into stored SQL text somewhere. Each new number has to match the row or resource the callers expect, and must not collide with an existing entry. I still need to check where these IDs are resolved and make sure the SQL for 13–14 and 5–10 is present there. The message bank grows its own enums at the same time (TASK, DBERROR, WORKFLOW, DOCUMENT, and more document errors from 25 to 41), so both banks should land together.

A test should check that every new constant's value equals its name. It should also check that each new query ID resolves to a non-empty SQL statement, and that no enum holds two members with the same value.